Under a decimal-comma language such as Spanish (es-CO), the results window shows wrong figures for a finished calculation. The premiums and the loss curve go into the results files in the culture's own number and currency format, and the window reads them back assuming otherwise. The premium comes out wrong, and so does the loss for a given return period. Our tests force English, which hides the problem. The results should read the same whatever language the files were written or read under, and the premium should show to the cent. Tests should cover Spanish.

Today ResultadosCapra writes the loss curve with Format(..., "scientific") and each premium with Format(..., "currency"). Both follow the thread's culture. frmResultados then takes the text after "$" and passes it to ValNum. I am not sure how ValNum treats a comma, but under es-CO the file holds a decimal comma and a culture-specific currency string, so the premium is probably misread. The curve points are probably misread the same way, though the code that reads them still needs a look. ResultadosDelCalculo in this test class, and the batch test in ProgramTests, both set CurrentCulture to en-US around the whole run, so they never hit this.

One option is to keep the culture format and parse with the current culture. That breaks when a file is written under one language and opened under another, which is a real case: the batch run can write under English and the window can later be opened under Spanish. So the files get one fixed, invariant form. The curve is written as "0.00E+00" and the premiums as "$#,##0.00", and frmResultados parses the text after "$" with Double.Parse under the invariant culture. For display, the premium still uses the culture's currency but always with two decimals, through FormatCurrency(..., 2). Otherwise a currency with no minor digits could round 26.25 away.

The tests need a shared way to run a block under a given language that sets both CurrentCulture and CurrentUICulture, as Main does, and restores both afterwards. I'm putting a helper for that in the Datos module, and both test classes will use it instead of their own try/finally around CurrentCulture. The batch test writes under en-US and reads under es-CO, which covers the cross-culture case.

In ResultadosDelCalculo, the whole flow runs under es-CO, from computing and writing both result files to saving the project and clicking btGrafPML_Click. I can't compare the premium to an exact formatted string, because the currency symbol and spacing depend on the platform's culture data. Asserting that the text ends with "26,25" checks both the value and the decimal comma to the cent.

The premium alone doesn't show that the curve is read correctly, so the test will also take the loss at 100 years from the calculation itself, NuABeta(0.01, 0, Total), before Close. It then compares that with the same call on the window's ResFis field, read by reflection inside the frmResultados handler. The file keeps only three significant figures, so the check is a range of ±1% rather than equality; a misread comma would be far outside it. The existing check that ComboAmenaza has two entries, the single time window plus the total, stays as it is.